The service proxy's watchdog stops watching after a tick that finds the status file and decides to reconnect or return early, so later engine restarts go unnoticed. Each reconnect also leaves the previous pipe channel factory open and still subscribed to its Faulted event. On top of that, when the quarantine list file cannot be written, restore and delete requests still go on to the engine with a stale or missing list. I want the watchdog to keep running after every tick, old factories shut down on reconnect and dispose, and quarantine requests dropped when the list cannot be written.

In `AvServiceProxy`, the watchdog handler `CheckStatusFile` returns early in each pipe-state branch. When the pipe is Opened, when it is Opening, and after calling `Connect()` for a Closed pipe, it returns without restarting `_serviceWatchdog`. The timer was probably stopped earlier in the handler, so these paths leave it disabled. The Opening branch also waits until the state equals Opened. If the pipe faults or closes instead, that loop never ends. I'll change it to wait only while the state is Opening, and restart the timer before each return. `Connect()` assigns a fresh `DuplexChannelFactory` to `_pipeFactory` and overwrites the old one. The old factory stays alive and keeps its `PipeFactoryFaulted` handler, which could still fire for a connection nobody uses.

I'll add a small helper that detaches the Faulted handler and aborts the existing factory. I call it in `Connect()` just before the new factory is created and from `Dispose()`, which also disposes the watchdog. I prefer Abort to Close because the old channel may already be faulted, and Close can throw or block in that state. Abort still leaves the factory in the Closed state, which is what the test can check. In the quarantine paths, the write of `QuarantineList` catches IOException and any other exception. It only traces the error and then moves on to the step that talks to the engine. Returning from those catch blocks keeps a list that was not written from being passed on.

Tests reach private members through reflection. The first test writes an empty status file and invokes `CheckStatusFile` with null arguments. It deletes the file in a finally block and asserts the watchdog is still enabled. It then captures the current factory, calls `Connect()` again, and asserts the old factory is Closed. The second test replaces the quarantine list path with a directory so the write fails, and registers that path for cleanup. It calls restore and then delete, and asserts `_pipeFactory` is still null after each. That shows no connection was attempted. This probably depends on `NewProxy` not connecting by itself, which still needs a look.